Signed-request verification is unreliable. The HMAC-SHA256 signature is turned into text through the system code page, so different signature bytes can become the same string, and a signature changed in one byte can still match. Base64 payloads are also decoded with the machine's default encoding, which breaks non-ASCII JSON. Signatures must compare exactly, and payloads must decode the same on every machine.

Right now `HMAC_SHA256` computes the raw digest and returns `Encoding.Default.GetString(sig)`. Arbitrary bytes are not valid text, so bytes that don't decode map to replacement characters. Two different digests can then produce the same string, and the caller's `Equals` can't tell them apart. The base64 decode helper has a similar problem: it uses `Encoding.Default`, so the JSON payload depends on the local code page instead of being read as UTF-8.

I'll have `HMAC_SHA256` return a printable form that keeps every byte: `Util.Base64URLSafe.Encode(sig)` with any trailing `=` trimmed. I'll document that format in the return comment. The decode helper switches to `Encoding.UTF8`. The caller then compares `arr[0]` against this value after normalising it: `+` becomes `-`, `/` becomes `_`, and padding is stripped. That way a sender using standard base64, or padded URL-safe base64, still matches. Another option is to decode the incoming signature back to bytes and compare arrays, but producing one canonical string keeps the comparison a plain `Equals`. While I'm in the caller, `user_id` should become an `Int64`.

The test should sign a payload with the right secret and with a wrong one. It should also flip one byte of a valid digest, choosing a byte that on its own decodes to a replacement character, and assert that the token is rejected.